The debugger-display builder has an inconsistent API. Status values go through a named section (for example `.Status.IsComplete(...)`), but data values are appended by calling `Data(...)` as if it were a method. We want the data part to work like the status part: a section that callers add values to with `.Data.Add(...)`. That makes chained summaries read the same way throughout. Every timeline-entry record that builds a debug summary must use the new form, and the text each one shows must not change: base summary, then subject, title, body or description, then completion status for tasks.

Each timeline-entry record here except UnknownTimelineEntryJson overrides GetDebuggerDisplayBuilder. It calls the base implementation and then appends one field through a direct call on the builder. Email and note entries append Subject. Form and document entries append Title. Text messages append Body. Tasks append Description and then chain into the status section with Status.IsComplete(Completed). So the builder exposes Status as a section with named members, while Data is used as a call that takes the value. That is the inconsistency I am removing. Once the builder's data part becomes a section object with an Add member, the old Data(x) form probably stops compiling. Every override that used it has to move to Data.Add(x).

A compatibility overload that keeps Data(x) working next to the new section would hide the inconsistency rather than fix it. A member can't easily be a callable method and a section-typed property under the same name in any case. Turning Data into a section that mirrors Status is simpler. It also means a chain like Data.Add(Description).Status.IsComplete(Completed) reads left to right the same way for both parts. For that to hold, Add has to return the DisplayBuilder itself and not the section. Otherwise the task override could not continue into .Status, and none of the overrides would still return a DisplayBuilder. I need to confirm that when I write it.

The edits in this file are mechanical: each Data(field) becomes Data.Add(field). No field, ordering or base call changes. The email summary comment says a null or empty subject leaves only the base part. Add therefore has to keep whatever null/empty skipping the old call did, and not emit a separator or placeholder. The same applies to a null Title, Body or Description. UnknownTimelineEntryJson has no override and relies on the base, so it needs nothing. Other records and other DisplayBuilder callers across the project probably use the same Data(x) pattern, and they all need the same update. A project-wide search for the old call form should find them, and the compiler will catch any I miss.

Tests should pin down output text, not call shape. For each entry type, the debugger display string should equal the base summary followed by the field value, exactly as before. A null subject on an email entry, and an empty one, should produce only the base part. A task entry should still show the description followed by the completion status for both true and false Completed. If there are existing snapshot-style expectations for these strings, they should pass unchanged, which shows the change altered the API and not the rendering.